The integration tests compare the client's process exit status against bare integers such as 0, 1, 2, 4, 6 and 7. A reader has to know from memory which outcome each number means. If the application ever renumbers its exit codes, the tests keep comparing against stale magic numbers, and nothing in them shows that the expected meaning has drifted. The test suite should express expected exit statuses in terms of the application's own named exit codes. That way each assertion states its intent (success, disabled, self-validation failed, and so on) and stays tied to the real definitions.

Today the shared test base has a Run helper that starts the client under mono, optionally through runuser for another user. It waits for the process to exit and returns process.ExitCode as a plain int. Every test then writes Assert.Equal(0, Run()) or Assert.Equal(1, Run()) and similar. The cloud-intervention theory is the worst case: it passes pairs like 7 and 1, or 6 and 1, through InlineData as ints. Nothing connects those literals to the ExitCode enum that TouchpointAnalyticsClientApplication in Core already defines. The tests only work because someone transcribed the current numeric values.

The fix is to make Run return the enum. I cast process.ExitCode to ExitCode inside the helper so every caller receives a typed value. The assertions then name members: SUCCESS where they used 0, DISABLED where they used 1, NOT_RUNNING_UNDER_SYSTEM for 2, SELF_VALIDATION_FAILED for 4, UNABLE_TO_UNINSTALL for 6 and DISABLED_BY_CONFIGURATION for 7. I could instead keep Run returning int and write (int)ExitCode.SUCCESS at each call site. That adds a cast to every assertion and still lets someone slip in a raw number. Returning the enum means Assert.Equal compares ExitCode to ExitCode, and a bare literal 1 no longer reads naturally there. Because the enum is nested inside the application class, each test file needs a using alias for TouchpointAnalyticsClientApplication.ExitCode. Without it every reference would have to be fully qualified.

I have to be careful that each literal maps to the member that really has that value. The mapping above is what I believe the enum holds, and I should confirm it against the enum's declaration before trusting it. The crash-switch test expects 1 today, and so does the disabled-application path. Both become DISABLED, which is right only if the crash switch really exits with the DISABLED member, so that needs a look. Casting an unexpected code to the enum does not throw. If the process returns a value the enum lacks, the assertion fails and shows the raw number, which is acceptable.

Every file that calls Run or compares its result has to change together, because the return type change breaks any remaining int comparisons at compile time. That covers the base class, the general runtime tests, the data-collection and cloud tests, the disabled-state tests, and the self-validation tests. The CloudInterventionIsObeyedAndKept theory's parameters change from int to ExitCode. InlineData accepts enum constants, so the attribute arguments can name members directly. Other comparisons against Run should still get a look so that no int comparison remains.

The test expectations themselves are unchanged. Each test still pins the same exit status it did before, now stated by name. The one real addition is that the suite compiles against the enum. A future rename or removal of a member becomes a build error instead of a silent mismatch.